In the Exchange folder-building code, the locals that carry the saved folder id and the resolved folder Guid have generic names like `nullable` and `guid`. These names hide what the values mean and make the precedence of saved id over predefined id over new Guid hard to follow. They should describe their roles.

Right now the method calls TryGetSyncType to get folderId and syncType. It copies folderId into a local called `nullable`, then resolves a `guid` from it. If the saved id has a value, that wins. Otherwise it uses preDefinedId, and failing that, Guid.NewGuid(). The result goes into thisFolder.ToFolder together with the sync type. The comment above explains this precedence, but the names `nullable` and `guid` only restate types. A reader has to trace back to see that the first is the saved FolderId.

I am renaming them to `savedFolderId` and `folderGuid` so they match the comment, and updating the ToFolder call. I am leaving the expression, the `thisFolder` and `type` aliases, and the null-coalescing order exactly as they are, so behaviour stays identical. I could fold the locals away entirely, but keeping them with clear names is the smaller, lower-risk step. No test change should be needed. Existing tests that check saved ids take precedence over predefined ids should keep passing.